ReadXmlFromConsole misbehaves in two ways. When standard input closes before a complete XML document arrives, it crashes on a null reference instead of stopping. It also glues lines together with no separator, so text that spans lines, such as attribute values or content, gets merged. It should stop cleanly at end of input and keep the line boundaries.

Today the loop calls Console.ReadLine().Trim() directly. ReadLine returns null once input ends, so Trim throws a NullReferenceException whenever the stream closes before the parse check sets finish. Separately, each trimmed line is appended to res with nothing between lines, so a document whose text or attribute values continue across lines has words fused together. I'll read the raw line, break out of the loop when it is null, and append the trimmed line followed by a line feed. A line feed is harmless whitespace between tags, and trimming each line keeps today's removal of indentation. Breaking on null returns whatever was accumulated, possibly incomplete or empty. What the caller does with that probably needs a look. I'm also updating the doc comment to mention the line feed and the end-of-input stop.

A test should feed the Accounts example and confirm reading still stops at the closing tag. It should also close input mid-document and check the method returns the partial text instead of throwing. Finally, it should check that each returned line ends with "\n".